The comments on the ad provider interface no longer earn their keep. There is a summary above the interface, notes on what the logging and banner events carry, and a note on what the show methods return. The same kind of commentary is being dropped from the neighbouring ads code. This interface should match that lighter style, with its declarations and behaviour left exactly as they are.

IAdProvider currently opens with a two-line summary. It says a provider is one ad network driven by AdsManager: set up with its ids, showing or hiding its banner and native ad, showing an interstitial or rewarded video when one is loaded, and reporting through events. Trailing comments gloss OnEventOccured as an analytics-worthy event and OnBannerEvent's arguments as network and availability. Another comment says ShowInterstitialAd and ShowRewardedAd return true when the ad is shown and false when there is none. None of this affects compilation or behaviour.

I'm deleting only these comments. Every event, method signature and the using lines stay untouched, so implementers and AdsManager need no edits. I'm not trying to reword the notes more tightly, because the aim is consistency with the sibling files (AdsInterop, IHomeAdsProvider, AdEventsListener, ManagerGoogle), which lose some of their explanatory comments in the same pass. The return-value contract of the Show methods goes undocumented here, so anyone relying on it should read the implementations. No test is needed beyond confirming the project still builds.